The curve-moment examples on an opening edge (LF6 and LF7) set enum members that do not match the vocabulary the rest of the model uses. The action is GeneralOrSurfaceCrackControl, the types are Variable, and the directions are signed XPositive and YPositive. They also use Varying and Uniformly distributions, Top location, MemberLocalOrigin, and a start-to-end member extent. Someone reading or copying these examples gets values that are inconsistent with the other load examples and the builders. The examples should show the standard, consistent enum values so they work as a correct reference.

Right now the two StructuralCurveMoment examples on CurveStructuralReferenceOnOpeningEdge, LF6 at edge 3 and LF7 at edge 0, set a mixed set of enum values. The action is CurveForceAction.GeneralOrSurfaceCrackControl and the type is ActionLoadType.Variable. Distribution is Varying for LF6 and Uniformly for LF7. Directions are signed XPositive and YPositive, location is Top, origin is MemberLocalOrigin, and extent is FromStartPointMemberToEndPointMember. The curve-action examples for opening and subregion edges are moving to a single vocabulary, and so are the builder base defaults. That vocabulary is OpeningEdge or SubregionEdge for the action, Standard for the type, Trapezoidal or Uniform for distribution, and unsigned axis directions. It also uses Location.Length, Origin.FromStart, and extents of Full or UntilTheEnd. These moment examples are the odd ones out, so I'm bringing them into line.

The mapping is mostly direct. The action becomes CurveForceAction.OpeningEdge, because the reference is an opening edge. The type becomes Standard. LF6 carries a main value of 6 kNm/m and a Value2 of 3 kNm/m, so its distribution becomes Trapezoidal; LF7 has Value2 null, so it becomes Uniform. That matches how the builder base picks the distribution from value2. Directions become MomentDirection.X and MomentDirection.Y, with the sign carried by the value instead of the enum name. Location becomes Length, origin becomes FromStart, and extent becomes Full for both. Full is what the builder base now defaults to, and it matches the subregion example that also uses a bounded start and end. I considered UntilTheEnd for extent, as the opening-edge action examples use. But LF6 is an absolute 0.5 m to 0.75 m span and LF7 is relative 0 to 1, the whole edge, so Full fits better.

Several things I leave alone: CoordinateSystem.Global, the coordinate definitions (Absolute for LF6, Relative for LF7), the start and end points, the null counterparts, Value2, and LoadCase. LF6's comment says Value2 is 3 kNm/m and that the relative points stay null to match the absolute definition, and both still hold. The comment says "Varying distribution", though, and that wording should probably change to trapezoidal so it doesn't contradict the code. I still need to check that MomentDirection really has X and Y members and that CurveDistribution has Trapezoidal and Uniform. I also need to search the rest of the project for remaining uses of the names being replaced, such as other moment examples or serializer mappings.

A test, or just running the example, should build both moments and check the values come through. LF6 should read OpeningEdge, Standard, Trapezoidal, X, Length, FromStart and Full, with absolute points of 0.5 and 0.75 m. LF7 should read the same with Uniform and Y, and relative points of 0 and 1. If there is an export round-trip, it should confirm these enum values serialize without falling back to any flexible or unknown value.